Two behaviours in dictation output are wrong. When the outbound buffer holds the email-quote markers, a server result meant only for the clipboard is still forced into the document at the cursor. The user asked for a copy, not an insertion. Also, the ByApp injection mode falls back to Auto for apps that are not on the typed-keys list. It should fall back to Clipboard, and Clipboard should be the default for new settings.

In ApplyCommandResult, when outboundHadFrozenBelow is true and the server's r.Output is anything other than "insert_at_cursor", including null, the code logs a client-side override and forces effectiveOutput to insert at the cursor. That guard exists because replacing the whole field would also overwrite the quoted email part. "clipboard" does not touch the field at all, so the override has nothing to protect there. It only turns a copy-only request into an unwanted insertion. I'll exempt "clipboard" next to "insert_at_cursor". Null and the whole-field outputs stay overridden. I'll also update the comment so it names the exception.

In InjectAsync, ByApp resolves to InjectMode.TypedKeys when _typedKeysApps.ForegroundMatches() is true, and to InjectMode.Auto otherwise. I'm changing the fallback to InjectMode.Clipboard and updating the mode-list comment to match. The settings default for InjectMode moves from Auto to Clipboard at the same time, so new installs and ByApp agree. Existing saved settings that store "Auto" still deserialize as Auto, and I should check how Auto is handled elsewhere before assuming anything about it. The resolution log line already prints the resolved mode, so it needs no change.

Tests should cover four things. With frozen markers and output "clipboard", effectiveOutput stays "clipboard" and no override is logged. With markers and a null or whole-field output, the result is still forced to insert_at_cursor. With no markers, nothing changes. ByApp with a non-matching foreground resolves to Clipboard.